The Jackson binding declares `MapperConfigBase` as an abstract managed class, but it has no way to wrap a Java object that arrives typed as that abstract class. When Java code hands back a `MapperConfigBase` (for example a serialization or deserialization config), the managed side cannot build a usable peer for it. Calls such as `WithView` or `With` on that object then fail. I want such instances to be wrapped correctly so the abstract members can be called from C# and reach the real Java implementation, as they do for concrete bound types.

Right now `MapperConfigBase` in `Com.Fasterxml.Jackson.Databind.Cfg` is an abstract binding class. Its abstract members are `_withBase(BaseSettings)`, `_withMapperFeatures(int)`, the two `With` overloads taking `ContextAttributes` and `SubtypeResolver`, and `WithView(Class)`. When the runtime gets a Java handle whose declared type is this abstract class, it has to create a managed peer. It cannot instantiate an abstract type, and there is no invoker subclass registered under "com/fasterxml/jackson/databind/cfg/MapperConfigBase" to fall back on. So any such handle cannot be surfaced as a working object. This looks like the same gap the project has with other abstract types and annotation interfaces, such as `ResolvedType`, `IJsonCreator` and `IJsonAppendProp`, which also lack invokers.

The fix that fits the rest of the binding is a concrete `MapperConfigBaseInvoker`. It is internal and partial, and it is registered against the same Java class name with `DoNotGenerateAcw=true`, because no Java callable wrapper is needed. It takes the usual `(IntPtr, JniHandleOwnership)` constructor. It owns a `JniPeerMembers` built with `XAPeerMembers` for that class, and it overrides `JniPeerMembers` and `ThresholdType` so dispatch resolves against the invoker. I could instead make the base class non-abstract or hand-write JNIEnv method-ID caching, as the interface invokers do. But class invokers elsewhere use the `_members.InstanceMethods` style, and keeping the abstract contract intact matters for user subclasses.

Each override sends its call to Java with `InvokeAbstractObjectMethod`. The key it passes is the method name plus the exact JNI signature, and every signature returns `Lcom/fasterxml/jackson/databind/cfg/MapperConfigBase;`. The Java class is generic and the managed abstract members return `Java.Lang.Object`, so the overrides return `Java.Lang.Object` too. They wrap the result with `GetObject<Java.Lang.Object>` and `TransferLocalRef`, so the local reference is released. Callers who need the concrete config type have to cast. I will keep the `Register` attributes with an empty connector, because the invoker only calls into Java and never receives calls from it.

On arguments, reference parameters become `IntPtr.Zero` when null, so a null `ContextAttributes`, `SubtypeResolver` or `Class` reaches Java as null instead of throwing in managed code. `_withMapperFeatures` passes its int directly. The `stackalloc` argument buffer is sized to one entry, which matches every method here. The try/finally blocks are empty but harmless, and they match the generated shape elsewhere. The protected members `_withBase` and `_withMapperFeatures` must stay protected overrides, or they won't satisfy the base declarations.

The other things that still need a look are the abstract declarations on `MapperConfigBase`. They must match these override signatures exactly, including return type and accessibility, or the class won't compile. If the base class's `Register` attributes point to an invoker type by name, that name should be `MapperConfigBaseInvoker`. The same treatment is going into the other abstract types and interfaces in this change, and the `using` directives have to be present where JNIEnv and `IntPtr` are used.

A test should obtain a real Java `MapperConfigBase` from an `ObjectMapper`'s configuration and access it through the abstract managed type. It should check that the peer is created without error. It should check that `WithView` with a class, and with null, returns a non-null wrapped object. It should also check that `With(ContextAttributes)` round-trips, which proves the JNI signatures resolve at runtime rather than only compiling.